In MainUIPad, the network callbacks for the reward request and the "find" request use flags named for the opposite of what they mean. `isError` is set when the response validates and opens the reward UI. `isBug` marks that an `lb_id` was found and stored. Anyone reading these callbacks is misled about which branch handles success. The names should be corrected so the code reads truthfully, with behaviour staying exactly the same.

In GetFdCallback, `isError` becomes true only when `NetworkUtils.ValidateResponse` accepts the parsed JSON, and then RewardUI is opened with `SetFhcs(SendRequestCs)`. So the flag really signals success, and I'll call it `isSuccess`. In GetFindCSCallBack, `isBug` is set after the response text contains "lb_id" and the Fh_id, Fh_endTime and Fh_earn fields on UserInfoModel are filled. After that the existing MainUI form is asked to `GetFhcs`. That flag means the record was found, so it becomes `isFound`. I'm not flipping any condition. Inverting the meaning instead of renaming would change behaviour, and the branches as they stand look correct.

While I'm in that block, the temporary `lb_id` local only feeds one assignment, so I can pass `TryGetString("lb_id")` straight to `Fh_id`. The order of the field writes and the point where the flag is set stay the same. Exceptions still leave the flags false, so nothing opens on malformed JSON. Both flags are locals, so no other code needs to change. For a test, I'd check that a valid response opens RewardUI, that invalid or unparsable text doesn't open it, and that a find response with "lb_id" fills the three fields and triggers `GetFhcs` while one without it leaves them untouched.